On the report query pages, the total label under the results grid reads from the response's countInfo section, and that part breaks. The totals are never filled in. The label should show the real summed figure for the chosen date range, as the report tests expect.

Right now the page turns the response into a dictionary with InfoToArray. It binds info["list"] to dgvResult, then hands info["countInfo"] straight to JsonHelper.ToObject to get a Dictionary<string, object>. After InfoToArray, that value is probably an already-parsed object and not a JSON string. So ToObject probably throws, or the lookup of totalKey fails, and lblTotal never gets the right number. The same pattern sits in ShowTotals in another query page, which takes countInfo as a plain object. That one needs the same treatment.

I could write type checks on whatever countInfo turns out to be. Instead I'll serialize it back with JsonHelper.ToJson and then parse that into the dictionary. This works whatever shape InfoToArray produces. The existing fallbacks stay in place: a missing countInfo key gives null sums and "0". A test should open each report page for a date range and assert the exact "合计" text built from the figures.